When the app runs under Mono on Linux, the Help action fails to open the help document even though the file exists. Under Mono 6.8 nothing opens at all. Help should open in the desktop's default viewer on Linux, just as it does on Windows.

Right now the Help handler builds the path from g_AppPara.DirectoryPath plus a backslash and the localized lblHelp name, checks File.Exists, and calls Process.Start on that path. On .NET under Windows this shell-executes and the file opens in its associated app. Mono 6.8's shell-execute gives up before it ever runs xdg-open, so on Linux no document opens. Also, the path is joined with a backslash, which is probably not a usable separator there.

I'd rather not restructure how the path is built, because File.Exists evidently succeeds today, so I'll only branch at launch. When Type.GetType("Mono.Runtime") is non-null, I call xdg-open directly and pass the path with backslashes turned into forward slashes. I quote it so directory names with spaces survive. Windows keeps the existing Process.Start call. A test should check that Help opens the file under Mono on Linux and still opens on Windows. It should also cover paths containing spaces.